In the arrow script, two unrelated values are both held in locals named `temp`. In the aim setup it is the random scatter radius. In the hit handling it is the damage dealt to each target. The generic name hides what each value means, and it makes the damage path harder to read where the same `temp` is passed into `TakeDamage` in three branches. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: scatter range, damage amounts, knockback and splash handling all unchanged. This is part of a broader naming cleanup.

When the arrow is aimed, it computes a value from `thingType.accuracyLack` times the distance from `currentPos` to the target point, raised to the power 1. That value is then used as the symmetric range for `Random.Range` on both x and y. Later, once the arrow is within `realSpeed` of `targetPos`, it reads `thingType.damage` into an int. That int is passed to `TakeDamage` in the single-target branch and in both splash loops. Both locals are called `temp`. They live in different methods, so nothing clashes, but the name says nothing about what either value is.

I'll rename the first to `scatter`, since the comment above it already talks about scatter growing with distance. I'll rename the second to `damage`, which matches the field it copies from. I could drop the local and read `thingType.damage` at each call, but that changes more lines than a rename, for no gain. Keeping the local also keeps the three call sites uniform. I'll leave the pointless `Mathf.Pow(..., 1)` alone. The comment already says it leaves the value unchanged, and removing it is a separate cleanup from naming.

The main thing to check is that the new names don't shadow or collide with anything in scope. I'll check whether the class, or the method around the hit, already has a field or local named `damage` or `scatter`. If a field exists, the local would hide it, which compiles but could confuse readers. Every use of the old `temp` in each method has to be updated, including both splash loops, so none is left pointing at a missing name. The same kind of cleanup is going on elsewhere, for example `thing1POs` and `testin` in the thing code, and `xxxx` and `maxMapSize2` in the general code. I'll keep these names in that same descriptive style.

Since this is a pure rename, a test only needs to show that behaviour is unchanged. With a fixed random seed, the target position after scatter should match what it was before. A hit should apply `thingType.damage` with the same knockback origin and distance, both for single targets and for every target inside `splashRadius`.